The offer columns on the Offers tab (quantity, amount, RSP discount rate, RSP discount) should follow the same read-only/hidden constructor convention as the other grid columns. The calls must still compile, and the tab must behave as before: all four columns visible, quantity and amount editable, and the two RSP discount columns read-only.

Right now the Offers tab builds its four columns by calling the CYRARELOffer* constructors with the named arguments isVisible and isReadOnly. Other column structs take a read-only flag and then a hidden flag, with names like isreadonly/IsHidden or isReadOnly/isHidden. Examples are RGFRSP, RGFPCost and the FI* helpers. I'm moving the offer columns to that shape, so the old named arguments no longer bind. The meaning of the visibility flag also flips. isVisible true becomes hidden false, and the read-only values carry over as they are.

I'm keeping named arguments instead of going positional. Two adjacent bools are easy to swap, and the names make the intent clear at each call. The catch is that C# matches named arguments exactly, including case. So each call has to use the spelling that its own constructor declares. That probably means IsHidden for quantity and amount and ishidden for the two RSP discount columns, and I still need to check each struct's declaration. I could lean on defaults and drop the false arguments, but that depends on those constructors having defaults, so I'll pass everything explicitly. A test should confirm that the four columns come out in order, none of them hidden, with quantity and amount editable and both RSP discount columns read-only.